The runway diagram code no longer builds against the current aviation model. It still refers to a wind direction type and a vertical position type by names that the model probably no longer uses. It needs to compile again with the same behaviour: wind arrows drawn only for a real, non-variable wind of 5 or more, and MSL circuit heights still converted to AAL.

The surface wind check draws the arrows around the runway only when the wind is not null, its DirectionType is WindDirectionType.Bearing, and its speed is at least 5. Separately, the circuit label adds a bracketed figure when the circuit level's Type is VerticalPositionType.Msl and the airfield has an elevation. The other files that change at the same time rename enum members the same way: Yellow_C becomes YellowC, OneDecimal becomes One, Left becomes LeftHand, and the briefing's wind check moves to WindDirectionType.Specific. So the shared enums were probably renamed, and these two references no longer resolve. I'll point them at WindDirectionType.Specific and VerticalPositionType.Altitude.

The risk is meaning, not spelling. I need to confirm that Specific is the member for a fixed direction rather than calm or variable, so that variable winds still draw nothing. I also need to confirm that Altitude is the mean-sea-level reference, because otherwise the elevation would be added to heights that are already AAL. A test should pin down both points. A decoded METAR with a fixed direction should give Specific, and a variable one should not. An Altitude-typed circuit level should get the elevation-based bracketed figure, and other types should not.